Game-run tests cannot yet exercise region and weapon downloads from a local content server. Downloads finish on worker threads in real time, and each test needs an unused local port for its server. Tests need a shared, dependable way to wait for a download and to pick a port.

Today the GameRun helper starts the game, runs shell commands and finds active components, but nothing drives frames while background work completes. The mission and store tests point DownLoadManager at a local CdnServer, then wait for a condition such as the mission info screen appearing or a download marker going inactive. Because downloads run on worker threads in real wall-clock time, merely stepping the engine a fixed number of times is not enough. So I'm adding Until, which steps EngineLoop and sleeps 5 ms between checks, for at most 1000 iterations. It returns the final value of the condition so that a test can assert on it rather than hang.

Tests also need a port, both for a live server and, in the failure case, for an address where nothing listens. Binding a TcpListener to loopback port 0, reading the assigned port and stopping the listener does this simply. There is a small race before the server rebinds the port, but that is probably acceptable for local tests. Both helpers belong here so the test classes can share them.